In the dictionary list form, opening a dictionary fails silently: if something goes wrong while showing it, the user gets no feedback at all. Failures should surface as an error message. Separately, the delete handler should not depend on or overwrite shared form state for the record it removes.

The handler that calls cntrlSlownik.PokazSlownik with the current row's KodSlownika wraps it in a bare catch with an empty body. Any exception is swallowed, so the user clicks, nothing appears, and there is no hint why. I'll catch Exception and show ex.Message through OknaDialogowe.AsteriskSzablon with the title "Błąd". That is probably the dialog helper the rest of the project uses for errors, which keeps the message consistent with other forms. Rethrowing is not an option in a UI event handler.

In the delete path, the object fetched by cntrl.DajObiekt is assigned to crmWykazSlownikow, which is probably a field on the form. It is only used to pass to cntrl.Usun. Declaring a local CRMWykazSlownikow there keeps a deleted record from lingering in form state. I still need to check whether anything else reads that field before dropping or keeping it. A test should force PokazSlownik to throw and confirm that a dialog appears. Deleting should behave exactly as before.